On the allocation basis screen (A1G0), a basis cannot be registered with its destinations. In the 配賦先設定 dialog the check column for each 会計区分 does not tick when clicked or when Space is pressed, and it is shown as text rather than as a check box. So the rows cannot be chosen, and the ratios typed beside them do not end up on the saved basis. Users need to tick destinations, type their ratios and save with F12, so that the basis is stored with one entry per ticked row carrying its ratio.

The dialog is built on TormetoTable. Today, when the table paints a data cell, it writes the cell's text for every cell except the one being edited, so a check cell shows as text and not as a box. The mouse handler sees a left click on a check cell, builds the event args and raises ClickCell, but it never changes the cell's value. The key handler has no Space case. Nothing in the table itself flips a check cell. The dialog only works if its own ClickCell handler toggles the value, and for 配賦先設定 it evidently does not, so the rows stay unticked.

I want the table to own check cells. A left click, or Space while the cell has input focus, should flip the value whenever CanInputCell allows it. The flip should raise CellValueChanged, but only when m_ValueChangedEventEnabled is set, just as other value changes do. I could patch AllocationBatchSettingDialog to handle ClickCell instead. But every screen with a check column would then need the same code, and keyboard users would still be stuck. Doing it in the table fixes every dialog at once. The toggle runs before ClickCell is raised, so existing handlers read the new value. Any handler that already toggles on ClickCell would now undo the flip, so those uses still need a look.

Reading the current value has to cope with how rows are stored. The value may be a real bool, a string such as "True", or null, and anything that does not parse as true counts as unchecked. I write back a bool so later reads stay consistent. For painting, a check cell that is not marked IsTextDraw goes through DrawCheckBox, using the row's value for rows below m_DataRowCount and null for the blank rows after them. The enabled and locked flags carry through to the drawing. The header row, where rowIndex is negative, still shows its text. The cancel-line drawing stays on the text branch only.

There is a second gap on the ratio side. When an edit ends, CellValueChanged passes the raw editor text as the new value. A dialog that sums or stores the ratio as a number probably gets a string and drops it or fails. Passing ParseValue(cell, m_Editor.Text) gives listeners the typed value, which matches what the table stores. Handlers elsewhere that relied on the string form need checking.

The test has to drive the real UI and not set values behind the table's back. I will invoke OnMouseDown, OnMouseUp and OnMouseClick through reflection at the centre of each row's check-cell rectangle. The dialog and any message boxes are modal, so a timer will find them in Application.OpenForms. It records and closes message boxes, and in the dialog it ticks and fills the two rows, then clicks ButtonOK through BeginInvoke. Exceptions on the UI thread go through Application.ThreadException so they fail the test instead of hanging it. The data area needs its collation set first, as the launcher would set it.

The test should pin down several things. The dialog shows exactly two rows, each reads back "True" after the click, and no message box appears in between. F12 with Yes answered saves without further prompts. The stored basis has code 0002 and name 人員比21. Its entries, ordered by MgrId, read 1:3 and 2:1.